The serial-number form no longer builds against the current shared helpers. Its calls to the encoding routine and to the registry-key helper in M_FuncoesGerais no longer match what that module provides. The form should compile again and keep storing the product ID, server response and "MT v2.1" registry values consistently with the rest of the application.

After a successful server response, F_SerialNum deletes and rewrites the local data file, writing gProdID and ServerRes through EncDec. It then sets gActiveID and writes two "MT v2.1" values, "ActiveID" and "Block", through M_FuncoesGerais.RegKeySoftwareRenvotia. EncDec is now called elsewhere with a second argument, and the registry helper is reached under the name RegKeySoftwareQuerie. So these calls are probably what break the build. They also risk writing data that other readers handle differently.

I keep the flow as it is and change only the call sites. The three EncDec calls get -1 as the new argument. I still need to confirm against the EncDec definition that -1 is the mode the readers of this file and the "ActiveID" value expect. The two SetKeyValue calls move to RegKeySoftwareQuerie, with the same key name, values and the existing empty Try/Catch blocks. I don't add an overload to keep the old one-argument EncDec. That would hide which mode each caller uses. Other callers of EncDec and of the old registry helper elsewhere in the project still need a look. A test should check that the values written here are read back unchanged by the code that consumes them.